The track editor form in EasyCue has several designer fields with unclear names: `track_16BindingSource`, `ToolSeparand13` and `cueFileInfo_03BindingSource`. They don't say what they bind to or where they sit. The rest of the form uses names like `bindingNavigatorSeparator2`, so these stand out and make the code harder to read and maintain. Please give them names that describe their role, in line with the naming used elsewhere on the form. Anything that refers to them, including the designer-generated setup, must keep working, and the form's behaviour should not change.

Right now the form declares three fields with names that give no clue to their purpose. `track_16BindingSource` is a BindingSource, probably for the track data. `ToolSeparand13` is the first ToolStripSeparator in the binding navigator, sitting before `bindingNavigatorPositionItem`, and its neighbour is already called `bindingNavigatorSeparator2`. `cueFileInfo_03BindingSource` is the BindingSource that the loading code points at `CueDataSet.FileList` and then assigns to `dataGridView1.DataSource`. The cell-click handler also indexes this same source by `e.RowIndex` and casts the entry to a DataRowView to read "FilePath". Why these names look the way they do is unclear. The problem is only that they hurt readability.

I'll rename them to `trackBindingSource`, `bindingNavigatorSeparator1` and `fileListBindingSource`. These match the navigator's own naming pattern and say what each source binds to. I'm renaming rather than adding fresh fields and wiring them alongside the old ones, because two sources with overlapping roles would be more confusing than what exists now. The renamed file-list source keeps exactly the same job: it gets `CueDataSet.FileList` as its DataSource, it is the grid's DataSource, and the click handler reads "FilePath" through it by row index.

The main risk is anything outside this file that still uses the old names. The partial designer file almost certainly instantiates and configures these components, and it probably hooks the separator into the navigator's Items collection and may set a track DataSource on `trackBindingSource`. Each of those references has to be updated in the same step or the build breaks. I also need to check the .resx file for any resource keys tied to the old names, such as tray-location entries for the BindingSources, so the designer still opens the form cleanly. A project-wide search for all three old identifiers should catch any remaining uses.

Nothing here changes behaviour, so the key check is that the project compiles and the form opens in the designer. A useful test loads a CueDataSet with a couple of FileList rows and confirms that `dataGridView1` shows them. It should then simulate a cell click on a valid row and check that `txtDataFile` gets the name derived from that row's FilePath. It should also confirm that a click with a negative row index, such as a header click, leaves the text box unchanged.